Printing a transmittal through a custom report layout is broken in several ways. The main layout file is not found in the application folder. When the custom layout shows the discipline of the person who released the transmittal, it shows the acknowledger's discipline instead, and the acknowledger's field shows the releaser's. Printing at release time also fails when it tries to stamp the releasing user onto the transmittal data. Custom prints should load the layout from the application folder, show each person's own discipline, and carry the releasing user's login through to the printed output.

The custom print path builds its ReportPath by joining this.oTools.ApplicationPath with the RDLC_FILE_NAME from row 0 of the layout table. The separator string it uses is a space followed by a backslash, not a plain backslash. The resulting path points to a folder name with a trailing space, so LocalReport cannot find the main RDLC even when it sits in the application folder. Removing the space is the whole fix. I am keeping the string join rather than moving to Path.Combine so the change stays small and matches the code around it.

The transmittal header query joins DISCIPLINE_MSTR twice for the other users. DM2 is joined to UM1, which is TM.RELEASED_BY. DM1 is joined to UM2, which is TM.INT_ACK_BY. The select list does the opposite: it takes DM1.DISPLN_NAME as REL_DISPLN_NAME and DM2.DISPLN_NAME as ACK_DISPLN_NAME. That is why the two disciplines come out crossed. I considered rewriting the nested RIGHT OUTER JOIN chain into simpler LEFT JOINs, but the join logic itself is correct; only the labels are wrong. Swapping the two aliases in the select list fixes the output without touching the joins. CRE_DISPLN_NAME from DM is already correct and stays the same.

In the release branch, when oDs.Tables[4] and oDsXSDdet.Tables[2] both have rows, the code copies the release details across. The first assignment writes to a column named REL_LOGIN_NAME on Tables[4]. That table probably carries the releaser's login as RELEASED_BY, as the transmittal master does. Indexing a DataRow by a column name it lacks throws, which would abort the release print before the other release fields are set. I am changing the target column to RELEASED_BY and still reading REL_LOGIN_NAME from the source row. REL_USER_NAME, REL_MAIL_ID and REL_STAFF_CODE keep their names on both sides. I still need to check Tables[4]'s schema to confirm those names exist there too.

There are some edge cases. A transmittal with no releaser or no acknowledger should still print, because the outer joins leave the discipline null rather than dropping the row. A user with an empty USER_NAME should not break the mapped fields. The guard on Rows.Count means an unreleased transmittal skips the copy entirely. The Host tool gains a custom-print command that takes a TRANS_ID and a status, plus an optional release login and date. With those two extra arguments it renders the report to a PDF, which lets me exercise the release path end to end.

The tests should set up a main layout and a sub-layout with their fields mapped, and put a releaser and an acknowledger in different disciplines. They should pin down that GetTransData returns 1 with the RDLC in the application folder. They should check that the releaser's discipline field holds the releaser's discipline, for example Quality for the inserted release user, and not the acknowledger's. A release run should complete, fill in the releasing user's name and login, and render without throwing.